At present, any behavior pushed onto a character's behavior stack gets parked as the queued behavior whenever the current state has a sub-behavior of any kind. Only a jump in progress should delay a newly pushed behavior. Other sub-behaviors should let the new behavior go on top right away, so characters are not left unresponsive for no reason.

PushBehavior first turns away a behavior whose priority is lower than the current one's. After that, it checks whether the current behavior's CurrentState has a non-null SubBehavior, and if so it puts the new behavior in the queued slot (m_queuedBehavior) instead of pushing it. That check is too broad. A jump probably has to finish before anything can take over. A state that runs some other sub-behavior does not have that need, yet it still blocks and defers every push until it ends. I will narrow the condition so it also requires SubBehavior.BehaviorType == AIBehaviorType.Jump, keeping the existing null checks ahead of it.

The priority rejection and the handling of an already-queued behavior stay as they are. The class summary and the PushBehavior doc comment both speak of sub-behaviors in general, so I will reword them to say a jump.

Tests should cover two cases. A push during a jump sub-behavior must still be queued. A push during a non-jump sub-behavior must become the current behavior at once.